The ReimbursementListReportCriteria page model's using block carries stale static imports, `SessionHelper` and `AdminDB`, and does not import the `LordeFen.Core` namespace. The directives should match the current namespace layout so the file compiles cleanly and reads consistently with the other page models being tidied.

The page model under ReimbursementListReportCriteria imports `using static LordeFen.Web.Pages.Pages.Common.SessionHelper` and `using static LordeFen.Infrastructure.Framework.BaseFrameworkDA.Admin.AdminDB`. These static imports look like leftovers, because the file already brings in `LordeFen.SessionHelper` and `LordeFen.Web.Pages.Pages.Common` as ordinary namespaces. Static imports like these can also make unqualified names ambiguous. Many page models across the project are getting the same cleanup, with static and alias usings dropped in favour of plain namespace imports. So I'm dropping both static lines here and adding `using LordeFen.Core;`, which the project now seems to need for types that moved into that namespace.

The risk is any member that only resolved through the removed static imports, such as an unqualified method from `AdminDB` or from the Common `SessionHelper` class. I still need to go through the file body and qualify any such call explicitly. There is no runtime behaviour to test. The check is that the project builds without ambiguity or missing-symbol errors, and that the report criteria page still loads and submits as before.